Captain Leo's level is not restored from the save when a map loads. A player who has reached some level should see exactly that level in the hero info panel and fight at it, and each later level-up should build on it. Today the shown level and the level the hero fights at do not come from the saved level, so saved progress is not honored.

The unit tests lean on how Leo's level used to be decided. The hero test seeds only hero_exp_CAPTAIN_LEO at 995, expects "10" in HeroInfoLevel, and after the first kill expects 11 both in hero_level_CAPTAIN_LEO and on screen. The Hammer test seeds nothing and simply replays a recorded sequence. Both probably pass only because the current init path sets Leo's level to something other than the saved value. Once Leo's Init keeps the saved level, neither test holds as written, so I rewrite them around a saved level rather than adjust the hero code to fit the old numbers.

In the hero test I save level 9 with exp 895. Then I assert that the panel shows "9" before the wave starts, which pins that Init keeps the stored level. After the first kill I assert 10 in prefs and on screen, so the level-up still saves and refreshes the label. I still need to check that 895 plus the exp from one kill crosses the threshold for level 10 without going past it.

The Hammer test follows a recorded play whose hits and freeze timing assume a level-10 hero. I seed hero_level_CAPTAIN_LEO to 10 before the run and note why, so the scenario stays reproducible and does not depend on what a fresh save's level happens to be.